After a full download of the user's data, the app does not keep track of when that download happened. Screens such as the wallet report need to show how fresh the locally stored data is. A successful sync should record that time for them to display.

GetRemoteDataAsync downloads the user's data inside a try block. It fills the local tables one after another: clients, contacts, sales work and comments, promotions, wallet, vendors, and the current month's vendor sales. Nothing afterwards records that the download finished. Settings is gaining a LastUpdate DateTime property, probably stored as Unix seconds under the local-only data-update key. The natural place to set it is right after the last table, AddVendorMonthSale, is filled, and still inside the try. If any web call or insert throws, control goes to the catch and the timestamp keeps its previous value. That is the point: a partial sync must not look fresh. I use DateTime.Now to match the date the month query already uses. I also update the doc comment to mention the new behavior.

I still need to check how LastUpdate converts between local time and Unix seconds, so a round trip keeps the same wall-clock time. I also need to check what it returns before the first sync. A test should confirm that LastUpdate moves forward after a successful call and stays unchanged when a web service call fails partway through.